The rate-us dialog code has a misspelled method name, CloseDailogBox, and the level handler has a similar misspelling in its completion coroutine name. These typos make the code harder to search and read. The methods should be spelled correctly, with no change in behaviour.

In RateUsButtons, the rate, "not now" and feedback handlers all call a private method spelled CloseDailogBox, which deactivates RateUsObj. The name is simply misspelled. Searching for "Dialog" misses it, and the typo tends to get copied into new code. I want to rename it to CloseDialogBox. Since it is private, the rename only touches the declaration and its callers inside this class: the rated click listener, NotNowUpClickListener and FeedbackUpClickListener.

The same kind of typo sits in levelHandler, where ShowCopmlete is started as a coroutine from several branches of Update. I'll rename it to ShowComplete everywhere at once so nothing still refers to the old name. There is nothing to test beyond checking that the project compiles. It is still worth a quick check that no scene or inspector binding refers to these methods by their string names, because a compile would not catch that.